The order page code uses unclear local variable names. A connectivity flag is called `Online` here and `temps` in a similar page. A string-index position is called `t`. In the models code, HTTP responses sit in `t` and `c`. Anyone reading `Post_orders` or `RefreshDataAsync_Categories_list` has to work out what each one holds. The task is to give these locals names that say what they contain, use the same names across the related pages, and leave behaviour unchanged.

In `Post_orders` and `RefreshDataAsync_Categories_list`, the code sets an int `Online` to 0 or 1 from `CrossConnectivity.Current.IsConnected` and then branches on `Online == 1`. The delivery-label parsing keeps `Delive.IndexOf("(")` in `t` and only cuts the label when `t > 0`, so a label that starts with "(" is looked up whole. The names do not match what the values are. The sister page calls the same flag `temps`, and the models code reuses `t` for an HTTP response. That mix is the whole problem: nothing is broken, the code is just hard to read.

I'm renaming only, with no restructuring. The flag becomes `connected` in both methods here and in the other page, so the two pages read the same way. `t` becomes `pos`, the name the other page already uses for its index. The comment that explains the `> 0` versus `>= 0` choice gets updated to say `pos`, so it stays accurate. I could also turn the int flag into a bool, or use `IsConnected` directly, which the code clearly invites. I'm not doing that. Changing types or control flow does not fit a rename-only task and would widen what reviewers must check. Quirks such as the local `_connection` shadowing the field in the online branch, and `Payment[0]` throwing into the outer catch, stay as they are.

The edge cases are the usual ones for renames. Every use in the method has to be updated, including the `Substring(0, pos)` call. The new name must not clash with other locals or fields in scope. The compiler will catch any reference I miss. A test only needs to confirm that behaviour is the same. A label like "Courier (200)" should still be looked up as "Courier " with the trailing space. A label starting with "(" should still be looked up whole. With no connectivity, the method should still return the "Not orders" result.